The loops that read smart test input and output parameters from table rows hardcode their upper bounds: 50 for inputs and 100 for outputs. Other parts of the server repeat the same numbers. The limits should come from one shared definition, so that changing them stays consistent everywhere and no copy is left behind.

In this file, one loop over each row checks "Input Param i Name" for i from 1 to 50, and a second loop checks "Output Param i Name" for i from 1 to 100. Another file does the same walk with the same literals. If the column schema ever gets more parameter slots, every copy has to be found and changed by hand. A missed copy would quietly skip parameters. I'll replace both bounds with the shared SMART_TEST_MAX_INPUT_PARAM and SMART_TEST_MAX_OUTPUT_PARAM values. The other file reaches them through GlobalVariables, which I take as the definition site. Here they are used unqualified, so I need to confirm this class can resolve them, probably through inheritance or a using directive.

The loops stay inclusive (<=), so the constants have to be defined as 50 and 100 to keep behaviour unchanged. The DBNull checks and loop bodies are not touched. A test should load a row with parameters up to the last slot and check that parameter 50 and output 100 are still picked up.